Singleton access is verbose and inconsistent across the engine code. In the level end-condition amount properties, and in many scripts for menus, audio, trophies and copyright text, global and local managers are reached by spelling out the generic base, for example `wqGlobalSingletonBehaviour<ProjectSettings>.I`. Other places already write the shorter `Player.I`. This makes long lines harder to read and leaves two styles mixed together. Every reference should reach ProjectSettings, AudioManager, AppTimer and the scene managers through their own type, for example `ProjectSettings.I`, with no change in behaviour.

Each public end-condition amount getter (`endConditionAmountTotal`, `endCodtitionAmount01`, `endCodtitionAmount02`, `endCodtitionAmount03`) looks up `PlayerProfile.I.data.ids[selectedId].complexity`. When it equals 2, the getter returns the raw backing field minus `complexityHardDelta`, which it reads through `wqGlobalSingletonBehaviour<ProjectSettings>.I`. Otherwise it returns the raw field. The setters store raw values. The getters are the only place where `ProjectSettings` is touched, and each one repeats the same long generic expression, which is about a quarter of the width of these one-line getters.

The fix is to write `ProjectSettings.I` instead. This is probably the same static member, inherited from the generic base that `ProjectSettings` derives from, so the call reaches the same instance with no new wrapper. I am not adding a local variable or a helper property for the delta. A helper would be an extra abstraction. Caching the value would change when it is read, and the getters should keep reading settings and profile on every access as they do now. The hard-mode arithmetic, the check against 2, the lack of clamping and the raw setters all stay exactly as they are. Only the receiver expression changes.

This is part of a wider rename pass, so the same substitution goes into the other scripts that reach `ProjectSettings`, `AudioManager`, `AppTimer`, `GameLogicManager`, `TaskManager`, `BoostsManager` and `EnemyManager`. In the trophy code, the `wqLocalSingletonBehaviour<T>.Inited` guards in `DoDestroy` keep their generic form, because that check is reached through the base type. Only the `.I` accesses inside those guards change. I still need to confirm that each of these types actually inherits from the matching singleton base, so that `T.I` compiles and resolves to the same instance. I also need to check that no class declares its own `I` that would hide the inherited one.

A test should pin down that behaviour is unchanged. With complexity 2, each amount should read as its stored value minus `complexityHardDelta`. With any other complexity, it should read as the stored value. Repeated reads should return the same result because the stored value is never modified.